The main menu page still drives its calendar controls through the cryptic two-letter members `ly(...)` and `lz(...)`. Other controls in the project reach the same flags through differently named members: `NeedsRepaint`, `IsBinded`, `SetRefresh`, `IsLayoutReady`, `ctm`. Reading the resize and refresh paths means guessing which call marks a control for repaint and which one throws away its cached layout. I want the repaint flag and the layout-valid flag exposed under one readable name each, and used that way everywhere, including this page. Behaviour must stay exactly as it is today.

In `MainMenuPage`, when the date parts change, the code calls `ly(true)` on `contextmenus_calendarpagedays`. `RefreshControls` calls `ly(true)` on both the options control and the page-days control before rebuilding cells and items. The resize branch handles four calendar controls: `contextmenus_calendarsheetselection`, `contextmenus_calendaroptions`, `contextmenus_calendarpagedays` and `contextmenus_calendarpagemodes`. For each one it calls `lz(false)` and then `ly(true)`, sets `Top`, `Left`, `Width` and `Height` from the current screen's metrics, and calls that control's own layout method. Nothing at the call site says what `ly` and `lz` mean. From how the controls use them, `ly` appears to be the "needs repaint" flag: paint routines clear it at the end, and input handlers set it. `lz` appears to be "layout is valid": layout routines return early when it is set and set it once they finish.

The underlying problem is that the same two pieces of state are spread across many spellings on the shared base. `ScrollingPanel` and `SearchBox` use `ly` and `lz`. `CalendarView` uses `NeedsRepaint` and `IsBinded`. `CalendarHeader` and `DateRangeBox` use `SetRefresh`, `IsLayoutReady` and `SetLayoutReady`. I am settling on two properties, `Dirty` and `LayoutValid`, and replacing every accessor with them. The alternative would be to keep the method pairs and only rename them. That would still leave setter and getter calls side by side, and `CalendarView` already uses property syntax, so properties are the more consistent choice.

This page then becomes a mechanical substitution. `ly(true)` becomes `Dirty = true`, and `lz(false)` becomes `LayoutValid = false`. In the resize block I keep the existing order: invalidate the layout, mark dirty, set the bounds, then call the control's layout routine. That routine is `Layout`, `UpdateLayout` or `LayoutGrid` depending on the control. The order matters, because `LayoutGrid` and `UpdateLayout` return immediately if `LayoutValid` is true, so clearing it first is what forces a recompute after the bounds change. In `RefreshControls`, `BuildCells` is called directly and not through `LayoutGrid`, so the layout flag is untouched there, as before. I am not changing the screen-metric calls; names like `btp()` and `bza()` remain unclear, but they are outside this cleanup.

The rename has to land across the project at the same time. The base class gains the two properties. `CalendarView`, `CalendarHeader`, `DateRangeBox`, `SearchBox` and `ScrollingPanel` switch over. The old members disappear, so any leftover caller fails to compile, which is the safety net I want. Nearby accessors follow the same pattern: `cti()` and `Host` become `GetHost()`, `ctl()` and `IsVisible()` become `Visible`, and `lw()` becomes `Redraw()`. Other callers in files I haven't opened still need a look. I also need to confirm that the new properties map to the same backing fields the old accessors used. That matters most for `CalendarView`, where `NeedsRepaint` and `IsBinded` must turn out to be the same state as `Dirty` and `LayoutValid`.

A test should pin down behaviour rather than names. After a simulated screen recreate, each of the four calendar controls should end with `LayoutValid` true and its bounds equal to the screen metrics. `LayoutGrid` should rebuild cells only when `LayoutValid` was false. A paint pass should leave `Dirty` false, and calling `RefreshControls` should leave the page-days control `Dirty`.